The client hard-codes values that the server also relies on: random default avatar and color ranges (16 and 8) in settings, and the port 7788 for update requests. If either side changes, they silently drift apart. These values should come from one shared definition both sides use.

Right now `Settings` seeds `Avatar` with `Random.Shared.Next(16)` and `Color` with `Random.Shared.Next(8)`. `ClientUpdate.Request` connects to port 7788 as a bare literal. These numbers describe the protocol, not the client. The server probably has its own copies, so changing the avatar set or the port in one place would give a first-run player an index the other side rejects, or a connection to the wrong port. I'll reference `Protocol.AvatarCount`, `Protocol.ColorCount` and `Protocol.DefaultPort` from `Sydatia.Core` instead. A local constant in each file would only move the duplication around.

`Random.Next` has an exclusive upper bound, so the counts themselves are the correct arguments. There are no off-by-one changes. The file needs `using Sydatia.Core`. I should also search for other literal 16/8/7788 uses, such as the avatar picker UI or server validation. A test should check that freshly constructed settings stay within the `Protocol` ranges.